The crew bank popup mishandles its two amount fields. Tapping straight from the withdraw field to the deposit field (or back) skips the setup for the second field. Tapping away without submitting leaves the panel scrolled and the widget believing a field still has focus. Deposits and withdrawals also send the amount in the device's number format, so on locales that use a decimal comma the server can receive something it does not parse as intended. Each field should set up whenever it gains focus, the panel should scroll back when focus leaves, and amounts should always be sent in a locale-independent format.

Right now Update polls UICamera.inputHasFocus against a single boolean latch, textfieldHasFocus. The first frame an input has focus, it sets the latch and runs WithdrawTextFieldSelected or DepositTextFieldSelected depending on which field isSelected. The latch is cleared only in WidtdrawTextFieldSubmit and DepositTextFieldSubmit, which also call PanelsManager.instance.ScrollUp(0). That causes two bugs. First, if focus jumps from one field directly to the other, inputHasFocus stays true and the latch stays set, so the second field's setup never runs. Second, if focus is lost without a submit, for example from a tap elsewhere, nothing clears the latch and nothing scrolls the panel back up. The next time the user focuses a field, setup is skipped as well.

I want to track which field holds focus instead of only whether one does. Storing the focused UIInput and comparing it with UIInput.selection each frame fires setup again when the selection changes between the two fields. It stays once per focus as long as the same field stays selected. I also need a branch for when inputHasFocus is false but I still hold a field: clear it and call ScrollUp(0), the same as a submit. A separate boolean per field would also work, but the selection reference covers both fields with one value and handles the switch directly. The submit handlers just null the reference.

Edge cases: UIInput.selection is probably null during frames when inputHasFocus is false, and that is fine because the second branch only needs the stored reference. If some other input elsewhere on screen took focus, the comparison would notice it, but neither isSelected check would match, so no setup would run. After a submit, focus probably leaves too. The else branch then finds the reference already null and does not scroll a second time.

For the amount, cashValue.ToString() uses the current culture, which can produce a comma decimal. I'll pass CultureInfo.InvariantCulture in both the deposit and the withdraw request. The cartel bank widget has the same latch and ToString code, so it needs the identical fix. Tests should check that focusing withdraw and then deposit runs both setups, that losing focus calls ScrollUp once and resets state, and that under a comma-decimal culture the "amount" parameter uses a dot.